In the clients view, switching to the customer parcels tab does not load anything. It keeps showing whatever was loaded the last time the selected client's details were refreshed, which may belong to another client. The tab should load the current client's parcels as soon as it is opened. Separately, "Add" stays disabled in the fallback state, so permitted users cannot add a client from there.

Right now `paczkiKlienta1.PobierzPaczkiKlienta` runs only inside the details refresh, which is the branch keyed on `xTabPagePaczkiKlienta`. The comment there says this outright: `xtraTabControl2_SelectedPageChanged` handles other tabs, such as the messages tab through `WczytajWiadomosci`, but has no branch for parcels. So opening that tab shows stale data. I'll add a matching branch to the page-changed handler with the same call, passing `ID_KONTRAHENTA` from `gvKlienci` and "klient". Both paths then behave alike, and I'll rewrite the comment so it no longer describes the old limitation. Loading parcels on every client change, whatever tab is open, would waste queries, so I'm not doing that.

In the button-state method, the else branch turns everything off, `bBtnDodaj` included. That branch is probably taken when no client row is selected. Adding a new client doesn't depend on having a selection, so `bBtnDodaj` should follow `Utils.SprawdzDostepDoFunkcji("AukKlienciE")`. Edit and blacklist actions still need a row, so they stay disabled. Tests should check three things: opening the parcels tab loads the selected client's parcels, an empty selection is handled, and Add tracks the permission.